The extended week-view appointment display options mishandle the HTML-text setting. Resetting the options leaves AllowHtmlText at whatever was last set instead of returning it to false. Copying options from another instance of the same type drops the setting. It should survive copying and clear on reset, like the other option values.

Right now WeekViewAppointmentDisplayOptionsEx overrides Reset only to call base.Reset and then put AppointmentInterspacing back to DefaultAppointmentInterspacing, because the base may restore its own interspacing. AllowHtmlText is probably a property this class declares itself. If so, the base Reset and Assign don't know about it. After Reset it keeps its old value, and Assign never carries it over. I'll set AllowHtmlText to false in Reset after base.Reset runs, and extend the doc comment to say so.

For copying I'll override Assign(BaseOptions). It calls base.Assign first, then casts the source to WeekViewAppointmentDisplayOptionsEx and copies AllowHtmlText only when that cast succeeds. A plain base options object is then copied as before and doesn't touch the flag. Tests should check three things: Reset clears a true AllowHtmlText, Assign between two Ex instances copies it, and Assign from a non-Ex source leaves it unchanged.